A row whose ID field is null crashes when it is added to the ID-indexed, sorted row collection. The same happens when such a row is removed. A null ID should be accepted: the row should be kept as an ordinary member of the collection, not rejected, so that loading data with missing IDs works.

In Add, the ID cell is turned into a string with ToString, and null becomes a null string. That null id then goes on into the per-ID bucketing logic. The bucket path keys m_rowsById by id, and the removal path calls m_rowsById.TryGetValue(id, ...). Dictionary lookups throw on a null key, so a null id probably fails somewhere along the add path and certainly fails on removal.

Instead of inventing a sentinel key, which would put every null-ID row into one bogus bucket and skew UniqueIdCount and IdCollection, I will have Add store these rows only through base.Add and return before the sorting-value and bucket handling. On removal I will guard the TryGetValue with an id != null check, so the base removal still runs. Tests should add and remove a row with a null ID without exceptions. They should also confirm that UniqueIdCount and IdCollection are unchanged and that the row still counts as a member of the base collection.